The operation verifier wraps the status fields it requests from the cash register in a collection type called `brl`, whose meaning is unclear and which doesn't say what it is. We want these calls to use a plain, standard read-only collection for the requested fields. The intent should be readable, and the verifier should not depend on an opaque helper type.

In two places the verifier calls ChequePrinterDriverHelper.GetCashRegisterStatus with statusFields built as `new brl<CashRegisterStatusField>` over an array of OfdDocumentNumber and SessionStatus. One call passes a null cashier and the other passes `cashier`, and both set skipAutorun: true. The name `brl` tells a reader nothing, and it ties this file to a type whose purpose is unclear. The list of requested fields is meant to stay fixed, so the framework's ReadOnlyCollection<T> from System.Collections.ObjectModel says that directly. Adding that using covers both call sites.

For this to compile, the statusFields parameter of GetCashRegisterStatus has to accept a ReadOnlyCollection. It probably takes an IReadOnlyList or a similar interface, or it is typed as `brl`. I still need to check the signature and update it, along with any other callers of `brl` in the project. The arrays and their field order stay as they are. A test should confirm that the driver helper still receives exactly OfdDocumentNumber and SessionStatus for both the null-cashier and cashier calls.